When a device-model sequence in the CM44x model suspends to wait for a response, it loses its local state: the server and reference objects and the response and value buffers are gone when it resumes at position 1. Resumed reads and writes should carry on with the same objects they started with.

Right now, after issuing a request and calling context.Yield(), each method checks context.WaitForResponse(1). If it returns true, the method returns at once, and it is re-entered at position 1 once the response arrives. Its locals don't survive that return. In the read path these are server_var, references_var, response_var, udl_value and references_var_1. In the write path they are references_var and references_var_1. On re-entry the code probably expects to pop them back off the context, so it would get nothing or stale objects.

The fix is to push each local onto the context with PushObject in the suspend branch, just before returning. I still need to check that the resume branch at position 1 pops them in reverse order: the last pushed, references_var_1, comes off first. The counts must match exactly, five for the read and two for the write. A test should force WaitForResponse to return true, resume the sequence, and confirm it continues with the same object instances.